The protobuf member attributes across the network message classes still use the old screaming-case value type and pack mode names, such as TYPE_MESSAGE and NON_INLINE. This file's route polygon messages need to use the renamed members so they compile and read consistently with the rest.

RoutePolygon and RoutePolygons annotate their fields with ProtoMember attributes. Those attributes pass pb::ValueTypes.TYPE_MESSAGE for the repeated Points, the optional RoutingSurfaceId and the repeated Polygons. The sibling message classes (Menu, Course, CareerSelectionUI, RewardPayout and the routing slave data types) are all moving to the Pascal-case names: Message, UInt32, UInt64, Bool, Enum, Float, Fixed64, and ProtoPackMode.Normal in place of NON_INLINE. The old spellings in this file probably stop compiling once the enum is renamed, and at best they leave it inconsistent.

I only swap the identifier. Field numbers, the Repeated kind and the DefaultValue(null) on RoutingSurfaceId stay exactly as they are, because the wire layout must not move. I am not adding aliases for the old names, since every usage site is changing together. I still need to check the remaining message files for stray TYPE_ or NON_INLINE references. A serialization round-trip test should confirm that polygons encode to the same bytes as before.